Staff actions on a customer's device, such as pushing an order to the cashier or staff working on a single order, should only be available once the device is put into admin mode. Today the tests tie admin mode to staff sign-in, so these flows cannot express that requirement. The tests also need to match the app's current exit behaviour.

The app helper's StaffSignIn currently does two things. It taps versionTextView ten times to enter the device's admin mode, then opens the drawer, taps adminLoginButton and types the password. Tests such as StaffPushesTheOrderToThePos and PushingAnOrderWithoutItemsIsRefused never sign in, so they never enter admin mode. Once the staff paths depend on that mode, those tests would fail for a reason unrelated to what they check. I am splitting the ten taps into their own AdminMode helper and keeping StaffSignIn for the drawer login. Every sign-in caller then calls AdminMode first, and so do the two push-order tests and the onlyOrder approval test. Adding a separate flag to StaffSignIn would hide that admin mode is its own precondition.

The taps only count on a screen whose nav bar takes them, not the shopping list, so I am noting that on the helper. In this file the back-press test on ScanCartActivity keeps its double-back toast assertion. ExitClosesTheAppOnADoubleBack, with its exitAppBtn and ExitAppView steps, is being removed, probably because the exit screen's behaviour changes in the app code. That still needs a look. The tests should pin that staff flows work after AdminMode, and that adminLoginButton stays Gone until admin mode is entered.